Pasting into a terminal can send text to the wrong place, or to nothing. If the view is detached or switched to a different session while it waits, either for the clipboard read or for the user to answer the paste confirmation, the text still goes to whatever session the view holds once the wait ends. A paste should reach only the session that was active when it started. Otherwise it should do nothing.

InsertTextAsync and PasteFromClipboardAsync check that _session is non-null when they start. After that they read _session again across awaits. PasteFromClipboardAsync awaits DesktopServices.ReadTextAsync, and both methods may await the PasteConfirmation handler. The confirmation dialog can stay open for a long time. During that time the view can be detached, in which case _session is probably null and the later use would throw, or it can be given another session, in which case the text, and with execute possibly a command, runs in a terminal the user never approved.

I capture the session in a local before the first await and use it for PasteNeedsConfirmation. After each wait I compare _session to it by reference and return if it has changed. I check after the clipboard read as well as after confirmation, because the session can change during either wait. The post-confirmation check runs even when no confirmation was needed or no handler is set. Tests should start a paste, switch or clear the session while the confirmation task is pending, then approve and assert that nothing reaches either session. A second test should do the same during the clipboard read.